Log calls across the GUI pass bare numeric message IDs, such as 262149 for the warning about calling MDRO off the main UI thread. These raw numbers are opaque and easy to get wrong or let drift from the API's error-code definitions. They should refer to the named error codes instead, so readers can tell what each logged ID means.

Right now the off-UI-thread check calls MsParserExtensionMethods.logMessage with the literal 262149 as the message ID. It does this when Thread.CurrentThread.IsUIThread() is false, and the message warns that MDRO may freeze the application. Nothing ties that number to a definition, so it drifts silently if the API renumbers. I'm replacing it with a cast of quasanix.purifier_api.errors.ErrorCodes_e.ERR_MDRO_WARNING to int. I use the fully qualified name here rather than adding a using, which keeps the edit to this one call. The same cleanup applies elsewhere: 263066 through 263071 become ERR_FATAL, ERR_WARNING, ERR_INFO and ERR_DEBUG1–3 in the menus, lib and settings code.

The key check is that the enum value actually equals 262149. If it does not, downstream log filtering or lookup keyed on that number will break. The level, source and text stay the same. A test should pin down that the numeric ID logged for this warning matches ERR_MDRO_WARNING and that its value is still what consumers expect.